When I click on a trend plotted against time, the cursor readout does not give me a usable date and time for the point under the cursor. I want the readout's first line to say "Time:" followed by the date and time (year-month-day, hours:minutes:seconds) of the sample. Then I can tell when a value was recorded, for example that a value of 5 came in about two hours ago.

The trend display builds its x axis in UserDisplayInit with Axis.CreateXaxis(Xtype.Time, Settings.PlotResolution). The x values are Unix times. The axis we get back probably doesn't label them as calendar dates, so the cursor readout has nothing meaningful to show for the time. The cursors find the time axis by its Xtype.Time id, so I don't want a separate axis type that they would then have to learn about. Instead I'll build an XaxisDateTime directly with the same resolution and set its Id to Xtype.Time. That keeps the cursors reading from the same id and gets date-and-time labelling. I still need to check that the overlay and the other plot modes in the switch all pick up this axis, and that the formatting is UTC and not local time.

For the test, I open the sheet at /Plant1/1/8/1 and wait until the main plot has drawn the value 6. Then I click just past the x position of the sample whose value is 5. I pump until the second readout line starts with "5.000" and the first line matches "Time: yyyy-MM-dd HH:mm:ss". I parse that time with the invariant culture and check it falls within 1.5 to 2.5 hours before UtcNow. The half-hour margin on each side covers import and clock drift.